On the declaration (JCI) form there is no way to work with a declaration's shipment list (spisak pošiljke). The code that builds the list and the code that deletes it already exist, but the toolbar has no buttons for them, so users cannot create or remove a list from the form. Users need two toolbar actions, "Spisak" and "Briši SP", each with a tooltip, so they can produce or clear the shipment list while editing a declaration.

The form's code-behind already has cmdSpisakPosiljke_Click, which calls KreirajSpisakPosiljke, and cmdBrisiSP_Click, which calls ObrisiSpisakPosiljke. Neither handler has a Handles clause, and the designer declares no such controls, so nothing can ever raise these handlers and the feature cannot be reached. The fix is to add two Friend WithEvents fields of type Logistic.Controls.ToolbarButtonEx and initialize them in InitializeComponent. Each button is sized 52 by 56, gets the text "Spisak" or "Briši SP", and gets its tooltip through tTipJCI, like its neighbours. Both buttons go into tlbDeklaracija.Buttons and into tlbDeklaracija.Controls, after cmdBarcode. I then add the Handles clauses to the existing handlers. I could wire them with AddHandler in code instead, but that would break the WithEvents/Handles pattern every other toolbar button on this form follows.

I create the buttons in the same block where they are added to the toolbar, not at the top of InitializeComponent with the others. That is slightly unusual, but it keeps the change in one place. The thing to watch is that the instances exist before the Buttons/Controls adds and before SetToolTip runs. Since I have to touch this area anyway, the preview form (frmPregled) should also open a shipment list when the document type is 4, which probably needs its own case. A test should confirm that clicking each button reaches its routine, and that the login helper in the tests still works when the login form appears more than once.